When a standard is added to a course by its code, only its newest version goes into the course. A standard often has several versions held in [Units], and a course should take every one of them by default. The Default Settings option "Load versions" set to 1 means "latest only", so that setting should still limit a course to the newest version.

Today cmdAddunit_Click reads every [Units] row for the entered code, newest version first. It checks whether the code is already in [Course units] for this course and then inserts only row 0, which is the newest version with its credits. The older rows it has already fetched are ignored. That ignores the "Load versions" default. I'll read that setting with get_default and loop over the fetched rows. The loop runs to index 0 when Val of the setting is 1 and to the last row otherwise. Each pass inserts the code, version and credits from that row. The "already part of the course" check keys on the code alone, so it still blocks a second add of any version of that standard. The empty-code and unknown-code paths stay as they are. Because Val treats a missing or empty setting as 0, all versions load unless the user has chosen 1. I'll also update the summary comment to match.

A test should add versions for two codes. It adds one with the setting unset and gets every version. It then saves "Load versions" as 1 and adds the other, getting only its highest version. Comparing the sorted [Course units] rows by unit and version pins down both branches at once.